Restoring a schedule from backup can fail to find the matching parameters backup, because the name the restore looks for differs in case from the name the backup routine writes. Restore should reliably pick up the parameters file that was saved beside each schedule backup.

ProcessBackup in AlraTroShared writes daily copies named "parameters" plus the two-digit day plus ".xml" into the Backup folder. The restore code in frmSchedule builds ParamFile from "Parameters" with a capital P plus the two characters taken from SchedPath just before the extension. On a case-sensitive share that name does not exist. The existing comment warns that schedule.xml has already been overwritten by then, so a missing parameters backup makes File.Copy throw and leaves the two files unmatched.

The smallest fix is to make the restore use the lowercase name the backup writes. I am also changing ProcessBackup to read "schedule.xml" in lowercase, so it matches the name the restore copies to. Copying the parameters file before the schedule would also stop the mismatch, but the real fault here is the name. Any other place that builds these paths still needs a look for mixed case. A test should create a dated backup pair and check that restoring it copies both files without throwing.